When a user picks both airports and their runways in Setup and then opens the Flight Plans page, the choice should carry over: the Plan tab's departure and arrival fields should show the chosen airports (for example LPPT and LPFR), and the IFR routes drawer should list the routes for that pair. Nothing in the tests guards this today. The existing Flight Plans page test is also brittle, because it reads the markup and finds buttons before the page's asynchronous loads have finished re-rendering. We want the hand-over from Setup covered by a test, and the existing test made reliable.

The existing test renders FlightPlans with UseExternalMap set, waits until registerFlightPlansComponent has been invoked, and then asserts right away that "IFR routes" is in the markup. After that it looks up the "Plan" and "Route" buttons with FindAll and clicks each one with ClickAsync. The page loads data asynchronously and re-renders as each load comes back. So the markup assertion can run before the drawer appears, and a button I have just found can be replaced by a re-render before the click reaches it. Both make the test flaky.

I'll turn the IFR routes check into a WaitForAssertionAsync. For clicking, I'll add a small helper, Click, which finds the button by its trimmed text and clicks it inside a single page.InvokeAsync call. Finding and clicking in one dispatch means no re-render can happen between the two steps. The other option is to wait for the button and then click it in a separate step, but that leaves the same gap open, so I'd rather close it this way. Both existing clicks will go through the helper, and so will the new test.

The new test covers the hand-over from Setup. I'll resolve FlightPlanState from Services and call SetFlightPlan("LPPT", "02", "LPFR", "10") inside InvokeAsync, because the page probably reacts to the state change on the renderer's thread. Then I'll click "Plan" and wait until the inputs with the values LPPT and LPFR appear in that order, departure first and arrival second. Filtering on those two values keeps unrelated inputs out of the check. Last, I'll assert that "IFR routes LPPT-LPFR" is in the markup, which shows the drawer follows the chosen pair.

If the page doesn't yet update from FlightPlanState, this test will expose that. I still need to check how FlightPlans subscribes to the state and what text the drawer heading uses. Runways are passed in but not asserted, because the test is only about the airports filling in.